The degrees/minutes/seconds formatting routine in the import/export services names its intermediate strings misleadingly. The degree part sits in a variable named like minutes, the minutes part in one named like seconds, and the seconds part in a generic temporary. This makes the sign handling and concatenation hard to follow and easy to break. Please rename them so each name matches the part it holds, with no change in behaviour.

The method builds a packed DMS string. It takes the degree value d and formats it with "D3", takes the minute value m and formats it with "D2", and formats the rounded seconds rs through the format string t1, then removes the decimal point from that last part. The names are shifted by one: the degree string is called mStr, the minute string is called sStr, and the seconds string is called tmp1. Anyone reading the final concatenation, or the negative branch that strips '-' from each part and puts one minus sign in front, has to trace back to see which part is which. That shift is the whole problem, and it invites errors whenever the sign logic or the padding is touched.

I will rename the three locals to degreeStr, minuteStr and secondStr and update every use in the same method: the IndexOf('.') lookup, the Substring rebuild, all three TrimStart calls in the negative branch, and the positive return. I am not reordering anything, not changing the "D3"/"D2" formats, and not touching the carry logic above, so the output stays identical. These are locals, so nothing else in the project depends on the names. An existing or new test should confirm that positive and negative inputs, including the case where minutes carry into degrees, give the same strings as before.